The PivotViewer code still carries explicit casts that no longer do anything. Examples are casting entries of `allBands` to `BandVisual` and casting `z / bandSize` to `int`. They make the band-layout and hover code harder to read. The casts should go, and behaviour must stay exactly the same.

`allBands` appears to be a typed collection whose elements are already `BandVisual`. So indexing it with `((AlbumVisual)visual).Band` in the hover path, or with `currentBand` in the layout loop, gives a `BandVisual` without the extra cast. Likewise `z / bandSize` is integer division, probably because both operands are `int`. That makes the `(int)` cast on the result redundant, since it truncates nothing further. I still need to confirm the declared types of `allBands`, `z` and `bandSize` before removing anything. If `allBands` were an untyped list, or `bandSize` a floating type, dropping the cast would break compilation or change the rounding.

I'm only removing casts, not restructuring the band assignment. The clamping to `maxBands - 1` and below zero stays exactly as it is. A test should check that albums still fall into the same band indices, including when the first band is empty. It should also check that hovering an album still highlights its band.